The UI test helper that answers open/save file dialogs can only type a path and confirm. It cannot pick the dialog's file-type filter. Tests that need to save or open a specific format, such as CSV versus workbook, cannot choose it. The helper should let a test select the filter as well as the path.

Right now OnFileDialog waits for a form whose type name is "DialogForm". It then finds the plain ComboBox whose items contain no "(*." entry, which is the filename box, and sets its Text to the path. Last it clicks the "Open" or "Save" button. The filter dropdown, the combo whose items do contain "(*.", is never touched, so the dialog always keeps its default filter. I'll add an optional filterIndex parameter that defaults to 0, so every existing caller keeps working unchanged.

When filterIndex is greater than 0, I set SelectedIndex on the filter combo before typing the path. Setting the filter first matters, because changing it could rewrite the filename box afterwards. Index 0 is treated as "leave the default", which already is the first entry. An index past the item count would throw, and that's acceptable in a test helper. A test should save through a non-default filter and check that the file came out in that format.